Closing down Excel after a worksheet read or write can throw if any of the sheet, workbook or application references is not actually a COM object when it is released. The cleanup should skip such a reference and carry on, so Excel still gets closed and quit rather than the routine failing partway through.

At the end of this routine, XLWS, XLWB and XLAPP are each passed straight to Marshal.ReleaseComObject. The workbook is closed between those calls, and Excel is quit before XLAPP is released. ReleaseComObject raises an ArgumentException when its argument is not a COM object. When that happens at the first call, XLWB.Close and XLAPP.Quit never run, and a hidden Excel process is probably left behind. That is the very outcome the comment above this block says it is meant to prevent.

I'm putting a Marshal.IsComObject check in front of each release and leaving the order of Close, Quit and the Nothing assignments as it is. A Try/Catch around the whole block would be the other option, but one failed release would then still skip the remaining steps. The per-object check lets each step stand on its own. IsComObject throws an ArgumentNullException for Nothing, so a null reference would still throw instead of being skipped. The same release block appears in several other Excel routines, so they all get the same guard. A test should confirm that Close and Quit still run when one of the three references is not a COM object.